Creating a new document type fails with an invalid cast on database backends where ExecuteScalar does not return a boxed Int32 for "select max(ID)". New types should get their ID on any supported provider, not only on ones that happen to return int.

Right now, after inserting into $$DOCCAT_DOCUMENT_TYPES, the code reads back the new ID with "select max(ID)" and unboxes the result straight to Int32. Unboxing in .NET needs the exact type. A provider that returns Int64, Decimal or Int16 for an aggregate or an integer column therefore throws InvalidCastException, and this happens after the insert has already gone through. The value itself fits in an int. Only the boxed type differs between providers.

I'll use Convert.ToInt32, which handles any IConvertible numeric. A cast through long or decimal would only trade one assumption for another. The same direct unboxing of ExecuteScalar results appears in the alias, category, multilink, column-security, language and filter code, so those need the same fix. Convert.ToInt32 throws on DBNull. This spot doesn't check for it because the row was just inserted, though the max-plus-one helpers that do check should keep their DBNull guards. A test should run type creation against a provider returning Int64 or Decimal and assert that m_nID matches the inserted row.